Some of the utility code has leftover clutter that makes it harder to read and review. There are throwaway variable names, a value that is assigned and then immediately overwritten, and an increment whose result is never used. I want these cleaned up without changing behaviour, so that readers are not misled about what the code does.

In the caption lookup, `autonomicAppMode` is declared as false and then set to true on the next line. The first assignment is dead, so I fold the two into a single declaration initialised to true. In the method that builds the XLS column map, `result.Add(index++, ...)` suggests the index is advanced between properties. However, `index` is an out argument of `XlsCaptionsTryGet`, so the next call overwrites it before it is read again. The key for each column is therefore always the value the attribute lookup returns, and the increment does nothing. A static analyser probably flags it too. Dropping it makes the intent plain, and the resulting dictionary stays the same.

I could instead make the index really auto-increment, but that would change which keys columns get. That is not what this cleanup is for. Alongside this, other utility methods that use vague names like `foo` get descriptive ones such as `result`, `path` and `emails`. A test should pin that column keys still equal the indices read from the caption attributes.